In the stats table of the popup HUD editor, the cell context menu's Clone and Clone and Replace items do not clone anything: they open the same editor as Edit. The icon items such as nickname, cash win rate and stack sizes only try to add an icon to whatever content the cell already has. They should put the matching content into the cell. The row and column delete commands, and the merge, copy, cut and clear commands, should share one clear set of actions and checks. Users should get what each menu item says.

Today every table command in `_createCommands` is wired to its own pair of `XxxExecute` and `XxxCanExecute` methods. `DeleteRowCommand` and `DeleteRowsCommand` each have their own execute and can-execute pair, and the column delete commands work the same way. The cell-level commands are worse. `EditCommand`, `CloneCommand` and `CloneAndReplaceCommand` all run the same lambda, `x.HoverContent.EditCommand.TryExecute()`. Clone and Clone and Replace therefore just open the editor. The icon commands call `x.GetContent().AddIconIfPossible(...)` with a `StatIconType`, which may do nothing at all depending on the current content.

The root of the clone bug is that the three commands run the same action and none of them has its own. I want each one to reach an action on the cell's `Content` directly. Edit casts to `IHasEditExecute`, Clone to `IHasCloneExecute`, and Clone and Replace to `IHasCloneAndReplaceExecute`, each called through a null-conditional. Content that does not support an action then turns the command into a no-op instead of throwing. I prefer this to a switch on content type inside this view model. Each content view model decides for itself whether it can be edited or cloned, and this class stays ignorant of the concrete types. The can-execute stays "not empty and not merged". I move from `x.MergedCells.Count > 1` to `x.IsMerged`. I still need to check that `IsMerged` means the same thing, so a single-cell merge record does not suddenly disable editing.

For the icons, notes becomes a direct replacement: the cell's `Content` is set to a new `NotesIconCellContentViewModel` built from a fresh `NotesIconCellContent`. Nickname, cash win rate, stack size, effective stack size and effective stack size vs hero each get their own named set-content handler, which I still have to write alongside. These commands have no can-execute, and the comment above them already says they stay enabled for every cell. Replacing the content outright is the intended behaviour, but I should check that the assignment goes through undo/redo the way other content changes do.

For the table-level commands, one action per concept is cleaner. Both row delete commands call `DeleteSelectedRows`. The multi-row variant is enabled only when `CanDeleteRows()` holds and `IsMultipleSelectionForRows()` is also true, and columns mirror that. Merge, unmerge, copy, cut, clear and the add-row/column commands get descriptive names: `AddColumnBefore`/`AddColumnAfter` back the left/right commands. `PasteCommand` keeps `PasteExecute` and gains `CanPasteCells`. The style commands keep their execute methods and get `CanCopyStyle`/`CanPasteStyle`. `AddPostflopDiagramCommand` becomes enabled by `HasFocusedCell`, which states its real precondition. All these new methods have to exist on the partial class, and the old pairs should go once nothing binds to them.

On imports, `ZenreVex.ImageReader` is probably no longer needed here and `ZenreVex.Config` is. I'll confirm nothing left in the file uses the former. The filter, badge, insert and hands-counter commands keep their current wiring.

Tests should pin down a few behaviours. `CloneCommand` invokes the content's clone action and never its edit action, and likewise for Clone and Replace. All three stay disabled for empty and merged cells. Content that lacks an interface makes the command a harmless no-op. `DeleteRowsCommand` and `DeleteColumnsCommand` are disabled with a single row or column selected but enabled with several, and they delete the same cells as the singular commands. `AddPostflopDiagramCommand` is disabled without a focused cell. Each icon command leaves the cell holding the matching content type.